Comparing two total focusing method context group setups with Equals throws an exception when any of their list fields is null. The affected lists are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. Deserialized or partly built setups can leave these lists unset, and equality checks should not fail on such objects. Equality should answer true or false instead. Two null lists should count as equal. A null list against a populated one should count as unequal. List order should still matter, and SoundVelocities should keep its current, more tolerant rules. The same fix is needed in each versioned setup class.

Right now Equals calls SequenceEqual directly on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws ArgumentNullException when either the source or the other sequence is null, and the existing comment says outright that callers must keep these lists non-null on both sides. Only SoundVelocities goes through AreSameVelocities, which already tolerates null and empty lists. So a setup with a missing list makes an equality check crash instead of returning false.

I'll add a small private static generic helper next to AreSameVelocities. It returns true when both lists are null, false when only one is, and otherwise falls back to SequenceEqual so that order still counts. I'm not reusing AreSameVelocities's semantics. That method treats null and empty alike, and I don't want to widen equality for these lists; null against empty should stay unequal here. A shared utility across versions would be tidier. But each versioned namespace keeps its own self-contained Equals, so the helper goes into each class, and the comment is reworded to describe the new contract. The same edit is needed in the V1_0R0, R1, R3, R8 and R24 classes and probably others. Each one still needs a look to make sure every SequenceEqual call in Equals is covered.

Tests should pin down several cases: both lists null gives equal, one null gives unequal without throwing, and equal contents give equal. Pulsers [1,2] against [2,1] should stay unequal, and empty against null should stay unequal. It is also worth checking that GetHashCode, if it enumerates these lists, does not throw on null either.